Players who have paid to remove ads still see the "watch an ad for stamina" button in the stamina popup once they pass the tutorial levels. The ad button should be hidden for those players. It should stay visible as before for players who still see ads.

Today the ad button's IsAllowed check switches on rewardType. For watch2Stamina it gates on tutorial progress, and per its summary on cooldown, with an upgrade check for the star reward. Nothing in it asks whether ads have been removed, so a player past level 3 with removeAd set still gets the button. I'll put an early return on AdMgr.IsAdNotRemoved() at the top of IsAllowed rather than inside the watch2Stamina case. That way every reward type honours ad removal, not just stamina. I'll update the summary comment to list it as the first condition.

The existing theory only varies the level, so I'll add a removeAd parameter that BootMenu writes into the profile. Level 3 with ads should stay hidden and level 4 with ads should show. The new case, level 4 with removeAd = 1, must hide the button while the ADGetStamina popup itself still opens. I'll rename the test to say it also waits on ads.